This class has leftover noise: redundant conversions and casts, and a throwaway temporary that is assigned and then returned. It makes the price and margin logic harder to read. The code should be tidied so it reads plainly while computing exactly the same values.

The setter for the sale price runs `value` through `Convert.ToDecimal` before storing it in `cenaSprzedazy`. The margin calculation wraps `100 + vat` in an explicit `(decimal)` cast before dividing by `100.0m`. The plan-membership check stores `rdr.GetInt32(0) == 1` in a local, `isinplano`, then copies it into `outp`. None of these steps does any work. I am assuming the property is decimal-typed, which is probably the case. Once the literal `100.0m` is in the division, `vat` is promoted to decimal anyway, as long as it is an integral or decimal type, which still needs a look. If `vat` were a double the cast would matter, so I will check its type first.

I am simplifying inline rather than rewriting the margin formula, because behaviour must not shift. That includes keeping the surrounding try/catch intact. The same kind of cleanup is happening in other files, such as renaming temporaries and dropping a pointless try around a plain assignment. Tests should pin the margin result for a few VAT rates and prices, the setter round-trip, and the true/false outcome of the plan lookup.